The Android cell controls in IxdeTia.Renderers.Controls still look up drawables, layouts and view ids through the Moon.Droid.Resource class and import IxdeTia.ExtensionsMethod.Droid. Resources now live under the IxdeTia namespace, so these references point at the wrong place. Each cell's selected and unselected backgrounds, its item container and its done indicator must resolve through the project's own resource class again.

This cell's isSelected setter calls ToggleSelected to show or hide doneView. It then applies cell_item_selected or cell_item_unselected as the background. SetBackgroundColor recolours the itemContainer LinearLayout rather than the view itself. Every one of these ids is fully qualified as Moon.Droid.Resource. The resource class now sits in the IxdeTia namespace and carries a Drawable class with both cell_item drawables, so the Moon.Droid qualifier is stale. Because the control lives in IxdeTia.Renderers.Controls, a bare Resource should resolve to IxdeTia.Resource. That is less noisy than fully qualifying IxdeTia.Resource. The IxdeTia.ExtensionsMethod.Droid using looks unneeded here, so I'll drop it.

The sibling cells, the other cell controls and the logbook adapter's layout inflation use the same stale references, so they change together. Other callers across the project probably need the same rename and still need a look. Behaviour shouldn't change. A test should pin that toggling isSelected applies the right drawable, sets doneView to Visible or Invisible, and that SetBackgroundColor colours itemContainer.